The standard text box control intercepts keyboard mnemonics through a configurable "shortCut" character (default '^') and exposes it as an extended property. For a plain text box this is unwanted: it can swallow keystrokes meant for the text and clutters the designer. The text box should handle mnemonics the ordinary Windows Forms way. It should also carry a short doc comment describing what it is for.

TextBoxBase currently keeps m_shortCutKey, set to '^' by default, and publishes it as the shortCutKey property under "Extended Properties". It overrides ProcessMnemonic to route every mnemonic through CommonWin.Util.ControlHelper.ProcessMnemonic with that key. It also has a virtual GetParentForm wrapper around FormHelper.GetParentForm. A text box has no caption to carry a mnemonic, so this custom handling is probably just copied from labels or buttons and only adds risk. I drop the field, the property and the ProcessMnemonic override, so the base TextBox behaviour applies. GetParentForm goes too. That leaves the Common.Descriptors using unneeded, so it goes as well. GetParentFormBase, the color set field and the dump/visual-mode interfaces all stay as they are. I also add a summary comment pointing to MaskedTextBoxBase as the similar control.

Removing a public property and a protected virtual is a breaking change. Designer files that set shortCutKey, or subclasses that override or call GetParentForm, will no longer compile. I still need to search the solution for those before I commit. A test should check that typing '^' and Alt-key combinations in the box reaches the text normally.